When the app syncs, exchange requests queued in the local outbox are never sent. New, cancelled or re-sent requests stay on this device, and the recipients get no mail. A sync should deliver each queued request to the server and then clear it locally. Separately, the ping used to check connectivity is never disposed.

In the upload part of the sync, the method walks the updated inbox rows and deletes each one once it has been handled. It does the same for deleted contacts and the other queues. The updated outbox rows, dsUpdatedOutbox, are loaded but nothing is done with them, so SC_Outbox keeps filling up. I'll add a loop that calls synctrans.sendOutbox for each row with SendToEmail, ExReqID, ReqStatus and Message, then calls outboxObj.deleteOutboxItembyEmail. That matches what storeOutbox does, so the local state looks the same either way. Deleting by e-mail instead of by row is a choice to keep in mind. If two rows share an address, the first pass removes both, and the second pass still sends its own row from the dataset already loaded. The connectivity check wraps Ping in a try with an empty catch, so a finally that disposes myPing is the cleanest fix.

The test should queue an outbox item, run syncManual, and then check three things: SC_Outbox is empty, the server's OutboxToSync reply lists the recipient, and the mail log shows the exchange request with its message.